The P/Invoke wrapper methods in the GSMNet namespace carry leftover clutter. Several of them declare a temporary just to hold a result and then return it on the next line, and one of them declares an unused local that gets assigned later. There are blank lines scattered through the bodies, and one statement ends with a stray double semicolon. This makes the wrappers harder to read and review. The code should be tidied so each wrapper returns its result directly, with no change to behaviour or to the public signatures.

The version-formatting helper builds a string in `libVersion` and then returns it after some empty lines. `GM_SYS_InitModem` declares `int retVal` at the top, fills the `SYSProfile`, assigns `retVal = GM_SYS_InitModem1(sysProfile)` and returns it. The send-message wrapper does the same with `retVal` and `GM_SMS_SendMsg1(sendMsg)`, and its `retVal` is declared well before it is used. Inside the Unicode packing loop, the high-byte assignment ends in `;;`. None of these temporaries adds anything. They hold a value for exactly one line, and for `retVal` the early declaration suggests a meaning it does not have.

My plan is to return the expressions directly, remove the `retVal` declarations and the surplus blank lines, and drop the extra semicolon. I am deliberately not touching the logic around them. That covers the `>> 8` / `& 0xff` formatting with "X2", the PIN copy into the fixed 5-byte `PINCode`, the big-endian byte packing, and the `dataLen` computation. The existing comments about the PIN length and byte order stay as they are. I could rewrite the byte loop in a different form, but that risks changing the encoding, so I leave it alone.

This is a pure refactor, so nothing else has to change. The public signatures and the external calls stay identical. A test, if one exists or is added, should confirm that the version string for 0x0203 is still "2.03". It should also check that the message buffer for a character like U+4E2D still starts with 0x4E, 0x2D. Both values are given in the existing comments.